When a TransformBindingGameObjectPositioner has setRotation enabled, the bound offset transform (for example a grip) does not end up matching the target's position and rotation whenever the rotations involved are not around the same axis. The object should be placed so that the offset transform coincides exactly with the target in both position and orientation, whatever the starting rotations are.

The positioner computes offsetQuaternion as movedTransform.rotation times the inverse of movedTransformOffset.rotation, then sets the moved rotation to offsetQuaternion times targetTransform.rotation. That order of multiplication only works when the rotations commute. What I need is for the offset's world rotation, which is the moved rotation times the offset's local rotation, to equal the target rotation. Solving that gives moved = target × inverse(offset world) × moved-before, so the stored quaternion has to be inverse(offset.rotation) × moved.rotation and applied on the right of the target rotation. The positional offset is handled backwards as well. It is probably a world-space vector taken at the old orientation, so it has to be brought into local space with the inverse of the old rotation before the rotation changes, and then back into world space with the new rotation. The current code does these in the opposite order. The setPosition branch probably stays as it is, but I should check that it reads offsetPosition in world space.

The test needs rotations that do not commute. I give the moved object 90° about Y and the grip a local 90° about X plus a local position offset, and put the target somewhere else. After both bindings are set and a few frames run, the grip's world position and rotation should match the target's within a small tolerance.